The extent class gives wrong results in two cases. First, when both corners are set through the lower-left and upper-right properties, the object afterwards still reports that the second-set corner is not set. Second, extentToPoints returns the upper-left and lower-right points with their coordinates mixed up. Both the corner state and the four corner points returned should match the extent.

Each corner setter works the same way. If the other corner has already been set, it calls setCorners with both corners, and otherwise it stores the value and sets its own flag. The first branch never sets the flag of the corner being assigned. So after assigning lowerLeft and then upperRight, upperRightSet probably stays false, and anything that checks it will think the extent is half-built. The fix is to set lowerLeftSet or upperRightSet to true right after the setCorners call in each setter. That is the smallest change and leaves setCorners alone. I still need to check whether setCorners changes these flags itself, and whether it can swap or normalize the corners.

extentToPoints has upper-left getting lowerLeft's latitude and upperRight's longitude, and lower-left getting upperRight's latitude. Lower-right gets lowerLeft for both. Upper and lower are swapped, and lower-right ends up the same point as the lowerLeft corner. The correct mapping is upper-left = (upperRight.Latitude, lowerLeft.Longitude), lower-left = lowerLeft, lower-right = (lowerLeft.Latitude, upperRight.Longitude). Upper-right is already correct. Tests should set the corners in both orders, then assert both flags are true and that the four points extentToPoints returns are the expected distinct corners.